When a layout preview is discarded, it wipes out the burst effects (objects tagged Exp) of fireworks that are already placed and lit. This should not happen. Getting rid of a preview that never fired should leave other fireworks' effects running, and a test should cover it.

Today Pyrotechnics.OnDestroy destroys every object tagged Exp in the scene whenever any firework goes away. A layout object is also a Pyrotechnics, but it has burst nothing. So when the layout is removed, it clears the effects of the rocket the player has just placed and tapped. The fix is an early return in OnDestroy when IsLayout is true. Placed fireworks keep the old scene-wide cleanup. I could try to track which Exp objects each firework owns and destroy only those, but that is a bigger change to ownership. The real problem is only the layout case, so I'm leaving the broad sweep alone for real fireworks.

For the test, the layout test taps the placed rocket and waits until an Exp object exists. After the layout is gone, it asserts that Exp objects still remain. I'm also making the material swap destroy the copy it replaces, so state changes stop piling up material instances.